Cancelling an update download from the wait dialog is treated as a failed download rather than a cancellation. It should be recognised as the user's choice. Creating the first company from this form should also open the same newer company wizard the company manager uses.

In the download catch block, the code casts bdWaitController to WaitOperationManager.AsyncWaitOperationController and reads CancelCalled. The update download now runs under a blocking wait controller. The download helper stops on that controller's CancellationToken, throwing OperationCanceledException. If bdWaitController is not the async type, the cast gives null and updateCancelled never becomes true. A cancel then looks like a download error. Rather than adding a second cast for the blocking type, I will read bdWaitController.CancellationToken.IsCancellationRequested directly and keep the null check. A timeout throws TimeoutException without cancelling the token, so it still goes down the error path. A test should check that cancelling mid-download sets updateCancelled and that a timeout does not.

In the same form, the branch that opens the new-company wizard still builds NewCompanyWizard. The company manager control now uses NewCompanyWizard2, so I switch this form to it too, including the CompanyCreatedEvent delegate type. I still need to confirm that ctcCompanyWizard_CompanyCreated matches that delegate's signature.